In UnpackProduct, the local variable that holds the new Production record is called `packed`, yet the method unpacks a product. Readers could take it for a packing operation, which is confusing when reading or debugging it. It needs a name that says what the object actually is. Behaviour must not change at all: the same production record, stock rows, save and margin-cost update.

UnpackProduct builds a Production with a generated BatchNo and Status FINALIZED. It fills ProductionStocks twice: once from the checked stocks list, and once from the product's ProductFormula.ProductFormulaMaterials, where each material yields its formula quantity times the unpacked quantity. It then inserts the record through db.Productions.InsertOnSubmit, calls SubmitChanges, and passes the new Id to Shared.UpdateStocksMarginCostForProductionAsync. The object is held in a local named `packed`. That name probably came from a packing routine this method mirrors, and it misleads readers here, because the method performs the opposite operation.

I could pick a direction-specific name such as `unpacked`. But the object's role is simply the Production record being created, and `production` matches its type and the db.Productions table it goes into. I'll rename it everywhere it appears: the initializer, both AddRange calls, the insert and the Id passed to the async update. The variable is local to the method, so no other code is affected. This is purely a rename, with no change to logic, ordering or data, so it needs no new test. Any existing unpack tests should pass unchanged, and the build is the main check that no reference to the old name remains.